The reinstall consent prompt is built through parameters whose names don't say what they carry. One holds the job name for which a helper is outdated. The other is a flag meaning the installed copy still works. Callers should be able to read that meaning at the call.

In the reinstall consent call, the job name goes into the positional slot only when the reason is LicenseMissing. Under `nameJob` it goes in when the reason is some other non-null reason. `outdated` is true exactly when the reason is Outdated. Neither name says what the text does with it. `nameJob` reads like a yes/no switch, yet it carries a job name tied to a stale helper. `outdated` hides that the message tells the user the current copy still works. Neighbouring call sites are also being renamed, and `nameJob` turns up there as a boolean on `InstallAkisAsync`. Leaving the string parameter under that name would invite confusion.

I'll rename the two named arguments to `outdatedFor` and `stillWorks` and keep the conditions that feed them unchanged. The consent builder's own parameters, and probably any other callers, must be renamed to match, or the build breaks. A test should pin the consent text for each ReinstallReason, including null and LicenseMissing, so the renaming leaves the wording unchanged.